The test helper that builds a report and renders it to PDF always goes on to reopen the PDF and pull out the text it drew, glyph by glyph through each font's ToUnicode map. Most tests only need the data set and a check that the PDF has at least one page, so they pay for this extraction for nothing. The text reading should happen only for tests that ask for it, such as the day-sheet test. Every other test should keep getting the same data set back, just without the extra work.

Construire builds the report on the service's SQL pool, renders the PrintableFormater to a temporary PDF and checks that PagesPdf returns at least one page. It then opens the file with PdfSharp, builds a character map from each font's ToUnicode data and stores the decoded strings in _Textes. After that it returns Format.BaseDataSet. Every caller goes through all of this, although most only look at the data set. The FeuilleJournee test is the one that probably depends on _Textes.

I want an optional parameter, Lire, that defaults to false. When it is false, the helper returns Format.BaseDataSet right after the page-count assertion. That way every existing call site that doesn't need the text keeps working without being touched, and only the FeuilleJournee test passes true. I prefer a default parameter to a second helper because the build, render and page check stay in one place. The early return sits inside the existing block that follows the temp file creation. That block probably ends in a finally that deletes the file, so returning early should still clean it up, but I should confirm that. I also update the doc comment to say that the strings are kept in _Textes only when Lire is set.

One edge case is that _Textes is no longer refreshed on calls without Lire. If it is a field shared across calls, a test that reads it after a non-reading build could see stale or empty content, so I need to check that only callers passing true read it. To test this, the FeuilleJournee test should still find its single detail line and the expected labels, and its text assertions should still pass. The other tests should pass unchanged, with the same data sets as before.